The stage scaffolding class still carries fields that nothing appears to read: the world and slot numbers it was built for, a second reference to the GameUI component, and the GUI camera. They make the type look like it holds more state than the stage actually depends on. Remove that dead state so that only what is really used is kept.

Stage holds World and Slot, which are set when the stage is constructed from the world and slot it is built for. It also holds GameUI and GuiCamera, which StageParts.Hud fills in right after it creates the GUI camera and the GameUI component. As far as I can tell, nothing reads any of these four back. The HUD code works through its own locals (gui, ui) and through stage.Hud, which pause deactivates. I will drop the four fields and the assignments to them. Construction then becomes a plain new Stage(), and the world and slot arguments are still used for the sub-stage lookup that comes before it. The GUI camera and GameUI are still created and configured exactly as before; only the redundant back-references go away.

I prefer deleting the fields to keeping them "just in case". Fields that are never read invite future code to depend on a second, possibly stale copy of the HUD wiring. The main risk is a caller elsewhere, most likely a test helper, that reads stage.World, stage.GameUI or stage.GuiCamera. I still need to search the project for those names, and the compiler will catch any I miss. No behaviour should change, so the real check is that the whole test suite still builds and the stage and HUD tests behave as before.